After requesting an SMS code at registration, the browser receives that code in a `yzm` cookie. The check then compares the typed code against that cookie, so the client already holds the answer. The code should stay on the server and never reach the browser, while checking still works.

Today the `sendYZM` branch calls the SMS helper. The helper writes the code into a `yzm` cookie on the current response and logs the message. That cookie goes out to the browser. The `yzm` action then treats a missing `Request.Cookies["yzm"]` as "wrong or expired" and otherwise compares `yzmval` with its value. I would rather not change the SMS class itself, because other pages probably rely on the cookie it writes. So right after the send, on this page, I copy `Response.Cookies["yzm"].Value` into `Session["yzm"]`, next to `newPersonPwd`, and remove the cookie from the response before it is sent. The SMS class's summary comment needs rewording: the cookie is now only for the sending page to pick up.

The check then reads `Session["yzm"]`. A null value still means "wrong or expired", and the comparison uses `as string`. The code now lasts as long as the session rather than the cookie. The test should assert two things: the browser holds no `yzm` cookie after `sendYZM`, and a wrong code still returns -1.